In the CIG attachments for a gas installation, section 4 H lets the user pick a materials standard or type a different one. If the user types another standard, switches to a listed standard, then picks "other" again, what gets saved may differ from what the field shows. The saved value must match what the user sees on screen, or reopened documents are wrong.

The only change is a test. It reproduces the sequence on the quadro H control of the CtrlDatiAllegatiCIG page. It sets cmbNormativaMateriali to index 4, which is probably the "other" entry. It types "UNI 10738" into txtAltraNormativa, switches to index 0 and back to 4, then leaves the page by showing the professional's page so the data is committed. The risk is that the combo's change handler clears or keeps the free text on the control, while the data object's NormativaAltro follows a different rule. Then the saved value and the displayed one drift apart. How the handler and the save path treat txtAltraNormativa still needs a look. A fix there may come later if the test fails.

I deliberately don't assert a literal value. Whether the text should survive the round trip or be cleared is a UI choice. What must hold is consistency, so the test captures altra.Text after reselecting and compares it with QuadroH.NormativaAltro on the reopened certification. The setup mirrors the neighbouring J24 tests. It uses a gas certification with a Pot_term decimal input of 30 in "Dati della pratica" and the DatiAllegatiCIG section. That makes the attachment pages reachable, and the value is read back through Riaperta() so it survives persistence and not only the in-memory state.